In GetSearchTextCache, the dictionary that maps delimited search text to workspace ids is held in a variable called only "ret". The name says nothing about what it holds, so the method is harder to read. It should get a descriptive name, with the method's behaviour left exactly as it is.

GetSearchTextCache builds a Dictionary<string, long> in a local called ret. If Workspaces is not empty, it adds one entry per item. The key is the item's SearchText, then the delimiter, then its ID, and the value is the ID. It then returns the dictionary. The generic name ret hides the fact that this is the search text cache the method is named after. I want to rename it searchTextCache, which matches the method name. A shorter name like cache would still be vague. The same clean-up is happening in another file, where sc becomes contactsSelection.

Only the name changes. The key format, the Add calls and the empty-workspaces path stay as they are. Add still throws on a duplicate key just as before. The name is local, so no callers or overrides need to change. Any existing test of the returned keys and values should pass unchanged. It would be worth pinning down that "Sales" with '|' and id 42 gives "Sales|42" mapped to 42, and that an empty Workspaces gives an empty dictionary.